The proxy dispose code passes owned native pointers through explicit casts to void* (and in places to their own type) before calling the sized delete and related helpers. These casts add noise and can hide type mismatches. We want them dropped across the proxy classes so each call passes the typed pointer directly, with behaviour unchanged.

Right now the Dispose path frees the native object with global::Module1.delete((void*)pOwnedObject, 40ul) when disposing. When ojq() holds, the same 40-byte sized delete runs on (void*)this.m_pOwnedObject. When ojr() returns a hospice, the object goes to kfp instead. The casts do nothing useful if delete takes a pointer that the typed owned pointer converts to implicitly, which C# allows for void* in unsafe code. A redundant cast also hides it if the field's type ever drifts. So I'm removing the casts and passing pOwnedObject and m_pOwnedObject as they are.

The sibling proxies get the same cleanup: the 16, 64, 80 and 168 byte deletes, mhl, the hospice adds, and getValidObject's worker pointer. The sizes, the branch order and the nulling of m_pOwnedObject on every path stay the same. Because the change is purely syntactic, the main check is that everything still compiles and no overload choice shifts. A dispose test should confirm a single free and that getValidObject throws afterwards.